The generic helper that reads a report property off a model object uses local names like surname, age and weight inside its type switch. These names suggest person data and mislead anyone reading it. I'd like the helper to read clearly, with no change in what it does.

The helper switches on Type.GetTypeCode(typeof(T)). It keeps the type code in a throwaway variable, _tpCode, first. For String, Int32 and Double it declares a local, passes it by ref to modelObject.GetReportProperty(propertystr, ...), and assigns the result to propertyValue. Any other type throws ArgumentException("Unsupported type parameter."). The locals are called surname, age and weight. Those look like leftovers from an example and have nothing to do with report properties. That makes each branch harder to follow than it should be.

I'll rename them stringValue, intValue and doubleValue so each name states its type, and I'll switch directly on the GetTypeCode call because _tpCode is used only once. The initial values, the calls, the assignment and the default branch stay exactly as they are, so nothing else needs to change. The existing behaviour is worth pinning down: each of the three types still returns what GetReportProperty fills in, and an unsupported T such as bool still throws ArgumentException.